A horizontal run of special tiles that starts at the left edge of the board is charged too little extra power. The same run placed one column further right costs more. Runs should cost the same wherever they sit in a row. Both the placement preview and the final board total should agree, so players see a consistent price when they fill a row from its first column.

`getAllChains` and the chain-checking routine that handles the tile at `boardX`/`boardY` both follow the same pattern. Each seeds `elements` with `boardElements[0, row]`, then scans from column 1. Every recorded length includes the tile that broke the previous run, which is why callers pass `chains[i]-1` to `ExtraPowerCost`. At the start of a row there is no breaking tile. Column 0 stands in that slot but is never visited as a real member of the run. So a run beginning at column 0 probably comes out one short after the `-1`, unlike the same run mid-row.

I want to keep the "breaking tile first" convention and the `-1` in every caller rather than special-case them. So I'll make both loops start at column 0. The seeded first tile then acts as the placeholder, and column 0 is counted as an ordinary tile. Both routines need the change so the preview and the committed cost stay in step. I'll update the doc comment to describe the row-start case.

I still need to check how the loop body treats a non-special column 0 once it is visited. It would now end a run of just the placeholder, which is probably below the recording threshold. A test should pin down three things. A run of special tiles starting at column 0 should cost the same as an equal run starting later. A fully special row should be costed correctly. The preview cost for a hovered tile should match the cost after placement.